The ambient occlusion bake recomputes the world-space vertex position and normal on every sample ray, even though they do not change within a vertex. This is needless work in a loop that runs for every vertex and sample. Compute them once per vertex, with identical results.

Right now, for every vertex and every one of `sampleCount` samples, the inner loop calls `gameObject.transform.TransformDirection(normals[i])` to build the ray direction. It also calls `gameObject.transform.TransformPoint(verts[i])` to get the `Physics.Raycast` origin. Neither result depends on `j` or on the random point, so both are recomputed `sampleCount` times per vertex for nothing. I'll hoist them into `origin` and `normal`, computed once per vertex just before the sample loop. The direction then becomes `(randPoint + normal).normalized`, and the raycast starts from `origin`. The transform isn't changed anywhere in the loop body that I can see, so hoisting gives the same values.

I'm deliberately leaving the debug draws alone. They still use the local-space `verts[i]`, which is probably wrong, but that is a separate fix and outside this cleanup. The thing to confirm is that hit counts per vertex follow the same distribution as before for a fixed random seed. Only the evaluation count should change.